The multi-page pallet ticket can still print past the bottom of the paper. Page breaks are planned by counting detail lines against a fixed budget of 14 lines on the first page and 17 on later pages. The real height of each pallet changes with how many origin lines it has, and the signature block can also spill off the end of the last page. Every pallet and the signature block should stay inside the printable area, moving to the next page when they would not fit.

Right now the PrintPage handler keeps `escritasEnPagina` as a line budget. Each pallet adds its origin lines plus 2, and a pallet waits for the next page when that sum would pass `maxLineasPorPagina` (14 on page 1, 17 after). That budget has nothing to do with the real `y` position or `e.MarginBounds`. The header height varies, origin lines vary, and the signature block printed after the loop is not counted at all. So the budget can be off, and text can land below the bottom margin. I would rather measure than tune the constants. Before I take a pallet, I check whether `y + (lineasOrigen.Count + 2) * line` passes `e.MarginBounds.Bottom`.

I'm keeping `maxLineasPorPagina`, but it becomes a cap on pallets per page, so `escritasEnPagina` now goes up by one per pallet. The rule "unless the page has none yet" stays as it is. If a page has no pallets written (`escritasEnPagina > 0` is false), the first pallet prints even when it overflows. Without that, a single very tall pallet would never print and the loop would keep asking for new pages forever. I also pull the origin lines from `detalle[detalleIndex]` before I advance the index, so a pallet that waits is not skipped.

The signature block needs the same guard. If every pallet fits but `y + 6 * line` passes the bottom, I set `HasMorePages` and return. The next page then prints the "(CONT.)" header with no pallets and then the signature. I only do this when `escritasEnPagina > 0`, so a page that already has nothing on it cannot loop. I still need to confirm that 6 lines really covers the signature block. Tests should cover a pallet with many origin lines near the bottom, a signature block that only just overflows, and one pallet taller than a whole page.